The Entry forms still import the old Qbills-era namespaces and third-party ones such as JioMoney, while the project now lives under Fenlevio. These stale using directives keep the Entry folder from building cleanly. They should resolve against the current Fenlevio namespaces, so the forms compile and the code stays readable.

This file sits in Fenlevio.Entry but still imports Qbills.Tax, Qbills.Properties, Qbills.BarcodeGenerator, Qbills.Serial, QBILLS.VALIDATION, System.Configuration.Install and the JioMoney namespaces. Those namespaces are probably gone after the rename, or nothing in the file uses them. Settings and resources now come from Fenlevio.Properties, so that is the one import to keep, under its new name. I could add aliases or stub namespaces so the old names resolve, but that only keeps dead references alive. I would rather drop the ones nothing uses.

Before deleting each directive I still need to check that no type from it is used in the file, for example a tax helper, a serial or validation class, or a JioMoney request type. If one is used, it needs a Fenlevio counterpart rather than a silent removal. The sibling forms (PurReturn, PurOrder, PhPosChallan, PharmaPosGoods) get the same cleanup. The real check is that the project compiles with no unresolved namespace errors and that settings still load through Fenlevio.Properties.